The Elite square status and buttons characteristics are the only ones that still force their notification subscription. They should subscribe through the same default path as every other characteristic, so these devices connect and reconnect like the rest of the BLE stack. The trainer must still report internal shifting and act as a remote control.

When the Elite device walks its characteristics, it matches EliteStatusButtonsBike and the square status characteristic. For each match it stores the characteristic and calls SubscribeCharacteristic with its subscribed and read handlers, passing forceSubscribe: true. The status match then adds DeviceCapability.InternalShifting, and the buttons match registers DeviceSourceType.RemoteControl. The forced flag probably bypasses whatever the shared subscribe logic does by default, for example skipping a characteristic that is already subscribed. That likely means redundant or duplicated subscriptions on reconnect. I will drop the argument and let the default apply. I am not adding an Elite-specific special case, because nothing here suggests these characteristics need different treatment. I still need to check what the non-forced path does when a subscription already exists, to be sure the handlers get wired up on a fresh connection.

Alongside this I add a PeldaRia.Logging import. Other device files gain a PeldaRia.Utils import at the same time, probably because some helpers or extensions now resolve from those namespaces. I need to check which symbols each file relies on so the project compiles.

A test should pin three things after discovery on an Elite device. Both characteristics are subscribed exactly once. InternalShifting and RemoteControl are still present. Incoming status and button notifications reach SquareStatusRead and SquareButtonsRead.